Calls to TransferData in the Development trace wrappers (Start, IsRunning and the other s_508xx calls) name the transfer class only as the bare `Interface`, relying on a `using VELRETORInternal;` directive. Across the project, `Interface` is also used as a namespace or type name in other places, so which `Interface` these calls bind to is unclear and easy to break. Every call should name the VELRETORInternal transfer interface unambiguously, and the wrappers' behaviour and return values must stay exactly as they are.

Each wrapper in this class inits its fixed request struct (S50801 through S50807), fills any input fields, and passes it by ref to `Interface.TransferData<T>`. The void calls ignore the result. IsRunning returns 0 on a failed transfer, and the comment notes that this reads the same as "trace not running". The call with P2 leaves its ref parameters untouched on failure. The bare `Interface` only binds to the right class because of the `using VELRETORInternal;` at the top. Other files show `using AlnoTo.Direct.Common.Interface;` and `using static AlnoTo.Direct.Common.VELRETORInternal;`, so probably more than one `Interface` or `VELRETORInternal` is reachable. A short name that depends on using directives can then be ambiguous or bind to the wrong thing.

I'll drop the using directive and write `VELRETORInternal.Interface.TransferData` at every call site. Nothing else changes: generic arguments, ref passing, and every failure branch stay the same. I'm not adding an alias or a `using static`. Another file in the project imports the class with `using static` and calls the bare `TransferData`, and that pattern is being removed as well. An explicit prefix reads the same everywhere and survives edits to the using directives. I'm not going as far as `global::`. That would only matter if an enclosing namespace such as `AlnoTo` or `AlnoTo.Direct` declared its own `VELRETORInternal` and hid the root one. I still need to check whether any such namespace exists.

The same edit belongs in every file that calls TransferData, including the doc comments that mention `Interface.TransferData`. Other wrappers use different overloads: one is non-generic and one takes a by-value request with explicit timeouts. Each must still bind to the same overload once it is qualified. Mostly the build is the test here. Beyond that, I'd check that IsRunning and the other value-returning calls still return 0 when the transfer fails and return Return_Data when it succeeds.